Opening the pause panel, or re-applying a vibration setting that is already on, can make the device vibrate when it should not. The phone should buzz once, only when the player actually switches vibration from off to on, so the toggle gives honest feedback.

Right now `OnClick_VIBRATE` stores `btnVIBRATE.value` into `SETTING_USE_VIBRATE` and calls `VibrationControl.Vibrate()` whenever that value is true. It does not check whether vibration was already on. So if the handler runs while the panel sets up its toggle state, or is triggered again with the value already true, the device buzzes without the player turning anything on. I want feedback only on a real off-to-on change. The current state is `Qualetro.VibrationControl.enabled`. I have to read it before `SetData`, because the data binding probably updates `enabled` straight away, and reading it afterwards would always look "already on". I could compare against the stored setting instead, but `VibrationControl.enabled` is what the rest of the flow already checks, and the existing test asserts on it after toggling off.

The test should pin down two things. First, right after `OpenPause()` the log has no "Handheld.Vibrate" entry. Second, after toggling vibration off and then back on, the log holds exactly one such entry. Checking for exactly one entry, not just any entry, catches a second buzz from setup or a repeated handler call.